Several error and stop paths in the calibration window leave it in a wrong state. If another instrument answers the calibrator probe, the initial test reports the failure but leaves the calibrator port open. If the calibrator stops answering part-way through the initial test, the cleanup afterwards can fail instead of finishing the test. Pressing Arrêtez during the 60 s settling wait does not stop the readings for good. The Start button is re-enabled while the transmitter port is still open. Each of these should end cleanly, and each should be covered by a test.

The calibrator connect routine catches failures, appends "Error connecting to Cal" and returns false. If the port had already been opened and calCon set, it stays open. A device that is not the calibrator but answers the probe with a short line probably gets that far. So I disconnect in the catch when calCon is true. In the existing InitialTestWithoutCalibratorSaysSo test I run the bench with "transmitter" and "other" and add a check that serialPort2 is closed. The bench helper has to accept "other" as a device name, and its doc comment needs the same update.

At the end of the initial test, loopPowerOffAm and setStbyModeAM are written to serialPort2 without any check, and then CAL_ExitAutoCal runs. If a calibrator error has already closed the port, the write probably throws, and that skips the disconnect and the button re-enabling. I wrap both writes in a serialPort2.IsOpen check. I considered a try/catch around the writes, but that would hide real write errors on an open port. The open check covers only the case we know about.

To test a device that goes silent, the bench gets a Pause method that sends SIGSTOP or SIGCONT to the bench process, which behaves like a pulled cable. The new test has two phases. In the first, the transmitter is paused for the whole initial test, and the single message should start with "TR PT100 failed the initial test!!". In the second, a System.Threading.Timer pauses the calibrator after 15000 ms, which should fall before the loop current is read. That timing is a guess about how long the test takes up to that point, and it may need tuning. The test then expects Activity to end with "Error connecting to Calibrator!\r\n", the same failure message, serialPort2 closed, and buttonInitTest enabled. I clear ui.Messages between the phases so that Single() checks each run on its own.

The Arrêtez problem comes from timer1. The auto-calibration start sets timer1.Enabled = true, and timer1 takes the first reading after the 60 s wait. The timer1 tick handler also re-arms itself with timer1.Enabled = true when the run is not finished. If buttonDisConCalib is clicked during the wait, or between ticks, the calibrator is closed, but timer1 starts again and keeps polling. Both places now set timer1.Enabled = serialPort2.IsOpen. This keeps the stop decision tied to the state Arrêtez already changes, so no separate flag is needed. The stop test runs twice. The first pass uses a Forms timer that clicks Arrêtez once Activity ends with "Measuring -175° (3-Wires)\r\n", which lands during the wait. The second pass clicks after the start returns. Both passes check that nothing more goes to the bench during 40 s of pumping, that label13 stays frozen, that no "Error" text appears, and that the ports and buttons are in the right state.

buttonStart is set to true in both the timer1 completion path and the initial test cleanup, even though serialPort1 is still open. I change both to !serialPort1.IsOpen. The full calibration test moves buttonStart out of its "enabled" list into its own Assert.False, and the get-calib test gains the same check. Any other place that sets buttonStart.Enabled = true after a connection still needs a look.

Two smaller fixes go in alongside. The empty catch around SendConfigs now puts "Erreur dans le processus de configuration!" in label11. The calibration file comment changes to say that a write error is shown, which matches the handler there. Neither is covered by these tests.